Tests in the ReportFormTests class show forms. A test that runs later on the same thread and waits there for async work can hang, because the continuation never runs. Each ReportFormTests test should leave the thread clean so that test order stops mattering and later tests don't stall.

ReportFormTests is an MSTest class whose data-driven tests open report forms such as "iseries_locator_analysis_report". When a WinForms form is shown, WinForms installs its own SynchronizationContext on the current thread. MSTest probably reuses that thread for later tests, and nothing resets it. So when a later test blocks on async work, the await captures the WinForms context and posts its continuation to a message loop that nobody is pumping. The test then waits forever.

I could change each test to restore the previous context, or set WindowsFormsSynchronizationContext.AutoInstall off. But a single [TestCleanup] that sets the context to null covers every current and future test in this class. It doesn't touch global WinForms settings, and it needs a using for System.Threading. Setting null is right here because the test thread starts out with no context. Other test classes that show forms probably have the same issue and still need a look.